Callers of the IMANEXT2Lib command coclasses can't use the command status the way they use it on IMANEXTLib's ICommand. There it is a property, but here it only exists as separate get_Status/set_Status methods. The file-save dialog class also gives no way to set the file name, set the parent window handle, or trigger the save and get the resulting path back. Please make these usable from C#.

Right now each command class exposes dispatch ID 5 as two methods, get_Status() and set_Status(int). The ICommand interface in IMANEXTLib declares Status as a read/write int property on the same DispId. Those two shapes don't line up, so code written against the interface style can't use the class members naturally. The fix is to turn ID 5 into a single Status property with get and set, in both class declarations where it appears. I'm leaving the neighbouring Type and Options accessor pairs alone for now. They probably need the same cleanup later, but nothing currently asks for it.

On the save dialog class, I'm adding a write-only FileName string property as BStr at DispId 20, and a write-only WindowHandle int at DispId 21. I'm also adding a SaveFile method at DispId 22 that returns a BStr. The DispIds and marshalling have to match the IIManFileSaveDlg interface declaration exactly, and the parallel declaration in the companion file has to agree too. A test should check that Status, FileName and WindowHandle reflect as properties with the expected accessors and DispIds. It should also check that SaveFile's return marshals as BStr.